When a player starts building a card and then decides not to build it, the search-revealed cards are not returned. They stay in the player's searching state instead of going back where they came from. Backing out of a build should leave the board clean. Separately, creating a plain, non-clickable ball should not require passing a clickability flag every time.

Today the decline callback of the build prompt in Gizmos_GameControl does only two things. It sends the 301 message with actionType 8 for the local player and calls ChangeEnableActionNum(player, 8). Nothing puts back the cards the player was searching through, so they are left dangling after a cancel. I'll call PutBackSearchingCards(player, true) at the start of that callback, before the message goes out, so local state is cleaned before the server hears about it. The other partial file has the same decline path with playerBean, and it needs the same call. I still need to check what the true argument means in PutBackSearchingCards and whether it behaves correctly when no search is active.

I'm also giving CreateABall's clickAble parameter a default of false. The new ball-animation helpers create display-only balls, and a default keeps their calls short without changing existing callers that pass the flag. A test should pin down that a declined build after a search leaves no searching cards behind, and that a declined build with nothing searched still sends actionType 8.